When a firmware upload waits too long for free threads and the time limit runs out, the constructor just returns. The upload is never listed or started, and the web page gets no notice at all, so the user is left waiting. The page should be told that the update failed for that device.

Right now the constructor counts the process threads. It loops, sleeping numThreadAtu * 10000 ms each time, while the count is more than numOfTreadsIni + NUM_THREADS_SIMULTANEAS or more than NUM_MAX_THREADS. If the current epoch minutes pass dataInicioFim, it returns before the upload is listed or started. Nothing is sent to the page on that path, so the client cannot tell a failed update from a slow one.

Before that return, I'll build a JObject with cmd "fw_update_error" and disp_id set to centralId. I'll send it through SendReportToWebPageListIni on the same ws. That reuses the reporting path the page probably already listens on, so I don't need a new channel or an exception the caller would have to catch. I still need to check that the page handles "fw_update_error", and that ws is usable, not null, at this point. The comment above the loop should describe the new behaviour. A test should force the timeout and check that exactly one message with that cmd and the right disp_id goes out. It should also check that no upload is listed or started.